The form that opens the numeric input dialogs writes every range bound with an explicit decimal cast, for example the port range 1001–65535, the sale reference range 1–65535, cashier numbers 1–128 and Z numbers 1–4000. The casts add noise to each call and make the ranges harder to read at a glance, while adding nothing, since whole-number literals already fit the parameters. I want these calls tidied so the bounds read as plain numbers, with every dialog keeping exactly the same label, limits and decimal-place setting it has today.

Each handler in this form creates an InputNumeric, calls SetCustoms with a label, a minimum, a maximum and a decimal-place count of 0, shows the dialog, and on OK casts GetValue() to int. Every minimum and maximum is written as (decimal)1, (decimal)65535, (decimal)128, (decimal)4000 or (decimal)1001. The parameters are probably declared as decimal, so the casts only restate what the compiler already knows. They clutter seven calls and pull attention from the actual limits, which the nearby comments take the trouble to explain, such as the note that the port is limited to 1001–65535 with no decimals.

The reason dropping the casts is sound is C#'s implicit conversion from int to decimal. The literal 65535 is an int, and it converts to decimal without loss, exactly like the explicit cast does. Because the values are all small whole numbers, there is no rounding or range question at all. The fourth argument, 0, is already passed without a cast, which suggests that parameter is an int, and the call sites stay consistent with that.

The one thing I need to check before editing is the SetCustoms signature and whether InputNumeric has any overloads. If there is only the decimal version, the calls resolve to the same method and nothing changes at runtime. If some overload takes int or double bounds, removing the casts could quietly bind to a different method, and that would be a real behavior change, not a tidy-up. I also considered casting once into local decimal variables or adding named constants for the ranges. That is a bigger refactor than needed here, and the comments already explain the ranges in context. So I limit this to removing the casts in place and leave the labels, the order of the calls relative to SelectIndexToChngBgClr, and the (int)GetValue() conversions as they are.

Edge cases are few. The bounds 1001 and 65535 for the port, 1 and 65535 for the reference numbers, 1 and 128 for the cashier and 1 and 4000 for Z numbers must stay identical. The 0 decimal-place argument still guarantees that the later cast to int loses nothing, as the port comment says. The change touches only these seven call sites. I don't expect any other file to need changes unless the signature check turns up an overload.

For testing, the thing to pin down is that each dialog still enforces the same limits. A test, or a quick manual pass, should open each input, confirm the minimum and maximum the control reports (for instance that the cashier dialog still rejects 129 and accepts 128, and the port dialog still stops at 1001 and 65535), and confirm no decimals are allowed. A compile check that the calls bind to the same SetCustoms method is the main safeguard.